The waiting-time cell on the settings screen comes up without its label, its value and its picker style, because it reads these from its binding context and the view model has nothing for it to read. The cell should show the "tiempo de espera" text, the current wait time as hours:minutes, and a horizontal linear time picker.

The view model already holds the wait time as a TimeSpan in Time, with a backing field and SetProperty. The cell is probably bound to the view model itself and looks for Text, Value and Mode on its context, and none of these exist. Other models in this same effort get the same treatment: GroupedMarcaje gains Date, Marcaje gains Detalle, and the equipo model gains StateColor. So I add read-only properties here too rather than building a converter or a separate cell model. Text comes from TMSettings.Textos.TIEMPO_DE_ESPERA, and Mode is TimePickerMode.LinearHorizontal, which needs the FenveRix.Controls import.

The value must not use Time.Hours, which wraps at 24. I use (int)Time.TotalHours padded to two digits, plus Minutes. Value is computed from Time, so I should check whether changing Time raises a change notification for Value. If it doesn't, the cell probably shows a stale string. A test should set Time and assert the formatted Value, including a case past 24 hours.